The worklist page's configuration sync checks the WebServiceServerURL app setting twice in a row. The first check updates the stored value before the second one runs. The duplicate makes the logic confusing. It should be checked once, still flagging a worklist refresh when the value changes.

In the Worklist page, when WebServiceServerURL is present in AppSettings and differs from CurrentConfiguration.WebServiceServerURL, the first block sets bUpdateWorklist and copies the value across. A nested block follows with the same null guard and the same inequality test. Because the first block has already synced the value, the inner comparison can never be true after it runs, so that later block is effectively dead. UserPreferences has the same pattern with blnAppSettingsChanged, so it needs the same cleanup. The K2WorklistServer handling just above is left as it is.

I am dropping the flat first block rather than the nested one. The nested form is the layout the surrounding code keeps. Before I do, I still need to check that the nested body really sets the flag and assigns the new URL. Otherwise a changed URL would stop triggering a worklist update.

A test should cover three cases:
- When the setting differs from the stored value, it is copied and the update flag is set.
- When it matches, the flag stays false.
- When the key is missing, nothing changes and no exception is thrown.